When no overview data is available, the management console passes the web front-end count to the report under a different parameter name than it uses when overview data exists. The no-overview case should use the same name, so the report gets a consistent WFE count in both cases.

In the branch where there is no overview, the code fills in placeholders so the report still renders. It passes Status "0", SharePointVersion and SharePointBuild as "N/A", TotalServers "0", and the WFE count as "TotalWfe". The existing comment admits that the other branch uses "TotalWfes". Report parameters are matched by name, so a name that differs by one letter probably fails to match what the report defines. Depending on how the viewer handles it, that either throws an unknown-parameter error or leaves TotalWfes unset.

The simplest fix is to rename the placeholder to "TotalWfes" and update the comment, because that name is already the one the other branch uses. I still need to check that the report definition declares TotalWfes and not TotalWfe. A test should render the report with no overview and confirm it succeeds with a WFE count of 0.